The plug-in project folder is being renamed so that it no longer carries the "003_" prefix. Test setup still looks for the TaskTemplates under the old folder name, so after the rename the tests cannot find their templates. The tests should follow the new folder name.

Right now CopyTaskTemplates builds its source path by climbing five levels up from AppDomain.CurrentDomain.BaseDirectory into "003_Civil3DConnect/TaskTemplates". It then copies every file it finds there into a "Civil3dConnector2/TaskTemplates" folder that sits beside the directory of the QuadriCommunication assembly. Once the project folder becomes "Civil3DConnect", Directory.GetFiles on the old path fails because that directory no longer exists, and every test that relies on the templates breaks. The fix is to change only that one path segment. The number of ".." steps and the target path stay the same, and so does the doc comment's claim that the templates go beside the plug-in's output folder. I also update the comment so it stops calling the plug-in "003".

The rename itself touches other files. The solution file, the project references and any build scripts or output paths that mention "003_Civil3DConnect" probably need the same update, and I still need to check them. I could derive the folder name from the assembly instead of hardcoding it, but the assembly name need not match the folder. A literal path is simpler and matches the existing style. A good check is that the test setup runs cleanly and that at least one template file ends up in the target folder.